The test BestellungAusBestellvorschlagBleibt creates its supplier "Vorschlag GmbH" with an address in Bonn, but the address points at the wrong country. The supplier should be placed in the country the test data actually expects. Otherwise the test depends on country-specific behaviour it is not meant to exercise and may fail for unrelated reasons.

Right now the test inserts an anschrift row with LandID 1 and aOrt "Bonn", and hangs it on the kunden row for supplier 70028 (eTyp 2) via AnschriftID. LandID 1 probably does not stand for the country a Bonn address belongs to in this test database. The supplier then probably counts as foreign, and any country-dependent logic in the order created from the Bestellvorschlag behaves differently from what the test intends. I still need to check the land table to confirm that ID 4 is the right entry.

The smallest fix is to point the address at LandID 4. I don't want to change the production code's country handling or look the country up by name, because the test only needs a consistent fixture. The rest of the setup stays as it is: Nummer, firm name, the bonitaet row with its credit limit and the LeereTexte calls. A separate test is also being adjusted so that per-process static state in ZephirTapi matches its mandant. That suggests fixture assumptions are being tightened across the suite. The test should keep pinning down that an order from a Bestellvorschlag remains.